The world scene's touch handling, per-frame update and a few draw helpers are very hard to read. Almost every field and helper they use has a short, meaningless name, so it is unclear which value is the skill bar offset, which flag means the cinema bars are showing, or which box receives a notice. Please give these members and their call sites descriptive names across the scene and the code that uses it, so the skill bar, cinema bars, number roll, captcha and camera logic can be followed and safely changed. Behaviour must stay exactly the same.

Right now the touch handler returns early when `dt()` is true, centres something through `by()` on PC, and tests the chat button at `kx`, `ky`. It lays out buttons through `eo()`, sends captcha input to `bw()`, and gates the skill bar on the static `bar` and on `br()`. The bar itself is built from `bbc`, `lj[0]`, `lk[0]`, `ix`, `iv` and `iu`. The chosen slot goes into `jy`, is clamped to `iv.Length - 1` on non-PC or `iu.Length - 1` on PC, and is passed to `bs(skill, true)`. Reading any of it means keeping a private glossary in my head.

The per-frame code is the same. `UpdateCinemaBars` is driven by `azf`, `azc` and `azd`. The top bar moves up by 4 while it is above -3 and otherwise snaps to -2. The bottom bar moves down by 4 while it is below screenHeight + 3 and otherwise snaps to screenHeight + 2. The flag clears once both limits are reached. `UpdateNumberRoll` counts seconds in `kk` using `kj` and `ki`, copies `winnumber` after more than 20, and posts `oq` through `ie.i`. The update loop also uses `kr` for screen shake, `kf` and `kg` to time the value sent to `at`, and `azb` as the countdown that clears `IsReady`. It recounts the slots up to the last non-null skill into `jx`, and `ai()` slides the bar back in. It then calls `dj`, `dm`, `dq`, `fe`, `ie.g`, `ig.g`, `eu` and `bbf`. The draw helpers use `jr`, `kp`, `km` and `kn`.

The fix is a rename, not comments. Comments on fields this short drift and do not help at call sites. I choose each name from what the code visibly does. The shorter bar used on non-PC becomes the short skill bar and the PC one the long skill bar. The captcha key pair becomes key and key-on images. `ie` and `ig` become the notice box and chat box. `kr` is plainly shake ticks, since Paint indexes the offset tables with it and decrements it. On the nested types, `InfoBox.i`, `h` and `g` become message-add, chat-add and update. `DamageText.fe` and `ff` become update and draw. Two `Update` methods on different nested types do not clash.

Because `WorldScene` is partial and spread over several files, every rename has to reach the other parts. That includes Paint, which reads `kq`, `dem`, `ks`, `kt`, `hj` and `hk`, and the packet handler that calls `di` for damage text. It probably includes more callers I still need to search for. I pick names that collide with no existing member in the other partials or in `SceneBase`. I keep the current casing habits: PascalCase for public statics and camelCase for instance fields.

Some names stay as they are, such as `@is`, `lf`, `lg`, `azv`, `oy`, `baj` and `gd`. I cannot state their meaning confidently yet, and a wrong name is worse than an opaque one. The encoded string arguments to `DecodeWithExpiry` stay exactly as they are. The arithmetic and comparisons must come through unchanged character for character, including the `+ 12` hit-box offsets, the `-200` hide offset when only one slot is used on touch screens, and the `% 4000 == 1000` unload cadence.

The main check is that the whole project compiles, since a missed reference in another partial file shows up right away. Beyond that, behaviour tests should pin down three things. The skill slot clamps to the last index of the short bar on non-PC and of the long bar on PC. The cinema bars stop at -2 and screenHeight + 2 and then clear the shown flag. The roll result is posted once when the tick counter reaches zero and the seconds counter is reset on the over-20 path. A quick play session touching the skill bar, chat button and captcha would confirm nothing shifted.